The view that manages the point list, the triangle list and the volume/area results talks to its document model through members whose names say nothing about what they do. Fields and methods such as fdn, fdo, fdl, fdm, fdv, fdz, fec, fed and fee are opaque, so reading or changing this view means digging into the model every time. I want the document model's members, and the triangle record's corner array, to have descriptive names, and every caller updated to match. Behaviour must not change. The point is to make this code maintainable.

Today the view builds a points grid from `document.fdn` and a triangles grid from `document.fdo`. It reads and writes the edit-distance text and the reference height through `document.fdl` using `fez`, `ffa`, `ffb` and `ffc`. It adds a triangle with `fdv`, clears triangles with `fdz`, and builds them from points with `fec`. It loads and saves with `fed`, `fee` and `zgh`, matches imported points with `fef`, and gets results from `fdw` plus `document.fdm.fen()` and `fej()`. A triangle's three corners live in `fep`. Nothing is wrong in how these are used. The problem is that none of the names carry meaning, so every reader has to reverse-engineer the model to follow even simple logic like `UpdateCalculateState`.

The cause sits in the document model and the triangle record, not in this view. So the real work is renaming members on those types and then fixing every call site. From how the view uses each member, the intent is clear enough to pick names. `fdn` is the point collection, so it becomes Points. `fdo` becomes Triangles. `fdl` is the input settings, so Input, with GetDescription/SetDescription for the text field and GetReferenceHeight/SetReferenceHeight for the height. `fdm` is the last calculation result, with GetVolume and GetArea. `fdv` becomes AddTriangle, `fdz` ClearTriangles and `fec` BuildTriangles. `fdw` becomes CalculateVolume, `fed` LoadFile, `fee` SaveFile, `zgh` Reload, `fef` MatchPoints, and the corner array `fep` becomes Corners.

I could add descriptive wrapper properties that forward to the old members and leave the old names in place. That would reduce churn, but it leaves two names for each thing and keeps the cryptic ones reachable, which defeats the purpose. A straight rename is cleaner, and the compiler will flag any caller I miss, so I prefer it. I am deliberately not touching anything else in this view: the grid column setup, `SetFlagsAndIndex(-1)`/`(-2)`, the bounds checks on `GetIndex()` against `GetCount()`, the `IsReady()` check on the reference height, and the `ExecutionScope` around triangle building all stay as they are. The rename should be purely mechanical.

A few things need care. `SaveFile` keeps its second argument, `ContentBox.akb`. That name is also unclear, but it belongs to a different type, so I leave it alone rather than widen the scope. `Reload` overrides or implements something on the document's side (the old name `zgh` looks like it may come from a base type or interface), so I need to check whether renaming it forces a change in a base class or other implementers. If it does, those have to change in the same step. Anything that touches these members through reflection, serialization by member name, or data binding strings would not be caught by the compiler. I still need to check whether the model's persistence or the grid bindings rely on field names.

Beyond this view, the document model class, the nested `DocumentModel.TriangleRecord`, and the input and result types all need their member declarations renamed. Any other view, command handler or file-format code that calls the old names has to be updated too. I will search the project for each old identifier to be sure none remain.

For testing, the behaviour should be identical, so tests should pin that down. Adding a point increases the Points count. Adding a triangle with three valid corners increases the Triangles count and clears the calculate error. Clearing triangles brings the count to zero and sets the error again. A save followed by a load round-trips the description, the reference height, the points and the triangles. RefreshResults reports the same volume and area as before for a known set of triangles.